When the host starts the quota tool visibly through the ERProgCaller's CallQuotenOrignal, the tool does not come up for the client, plan case and owner it was asked for. A silent call works, and so does the caller's other start path. The visible call's command line has one token fewer than the program expects, so the program does not read it as the start parameters it should be. A visible start should open the tool for the requested client, plan case and owner, not scenario and not silent. A test should cover the real command line the caller produces.

CallQuotenOrignal builds its argument string by joining the client, plan case, scenario flag and owner with spaces. Only a silent call adds a fifth token, "hidden;exportGraphic;terminate=yes;". A visible call therefore gives four tokens, as in "12 3 0 7". The program expects five tokens. The other start method further down in the caller already always passes five, with a visible call ending in "0", and its own comment calls this a difference from CallQuotenOrignal. So the two callers disagree, and the visible path of CallQuotenOrignal is the one that is wrong.

I could make the program accept four tokens and treat a missing fifth as visible. But the program's reading is the fixed point both callers should meet, and the other caller already has the right shape. I will make CallQuotenOrignal always add the separator after the owner, then write either the silent marker or "0". Both comments then describe the same five-token rule, and the other caller's comment should say "as in CallQuotenOrignal" instead of "unlike".

The test should not copy the argument string by hand. It should take the command line the caller actually produced. CallQuotenOrignal returns an id, probably the process id. I will read /proc/<id>/cmdline, split it on NUL, and poll until an entry ending in "QuotenApp.exe" appears. That guards against reading before the started process has replaced its command line, for example when a runtime host wraps it. I then close the process, take everything after the executable entry, and drop empty strings, since the trailing NUL leaves an empty element. Those arguments go through the same start sequence the fixture uses. To make that possible, I will pull the fixture's start into a private static helper that creates the Program, sets commandLineArguments, calls Init, and runs TryGetStartParametersFromCommandline and CopyStartParameterToGlobalIntegrationContext. Both the fixture and the new test then start the program the same way.

The test calls CallQuotenOrignal with client 1, plan case 1, scenario 0, owner 1 and a visible start. It asserts that the application context has InternalClientNumber 1, IdPlanfall 1, IsSzenario false, IdEigentuemer 1 and IsSilent false. It leaves out DataPath, because the caller passes none. The test then terminates its own started program so it does not leak into the fixture's. This test depends on /proc, so it only runs where that exists, and the caller must find the executable in its configured path. Both points need a check in the test environment.